The game's scripted-play tests each define their own private copy of the same small helper. It pulls, in order, the texts that every `show` printed at a given UI path. The tutorial tests have one, the gameplay tests have another, and a new test for the shop's chests needs the same thing. These copies can drift apart, and every new test file has to paste the helper again. Keep one shared way to read shown texts out of a launch's output, so that all these tests use the same parsing. The assertions should stay exactly as they are.

Today the tutorial test class has a static `Shown(output, path)`. It runs a multiline regex over the launch output, matches lines that begin with two spaces, then the escaped path, then a quoted value. It returns the captured values in order. The gameplay tests hold a second, identical copy with a doc comment: "The texts shown at a path, in the order of the `show`s." The assertions in both classes lean on that order, taking `.Single()`, `.Last()`, or whole sequences such as the mission panel's names and progress across six shows.

What I need is reuse. I'm adding a chest-shop test in the gacha test file, and it has to read cell titles, the gems text and the free-chest timers the same way. Writing a third copy would be the easy path and the wrong one. The natural home is `HostPlay`. That class already wraps `BootTests.LaunchWithLog` in an internal `Launch` and offers `SavePastTheTutorial`, so it is the place tests go for scripted-play helpers. I'll move the method there as `internal static`, keep the doc comment, and bring in `System.Collections.Generic` and `System.Text.RegularExpressions` for it. I considered putting it on `BootTests` next to `Launch`. But the new test already calls `HostPlay.Launch`, and the parsing belongs with the play helpers rather than with boot plumbing.

The body has to stay character for character the same. That means the `^  ` prefix, `Regex.Escape` on the path, the greedy `(.*)` capture inside quotes, and the `$` anchor under `RegexOptions.Multiline`. If any of that changes, existing expectations could quietly break. Take the `"Collect orbs"` and `"0/55"` sequences in the tutorial test: they depend on an exact match count. Escaping also still matters, because the shop cell path contains `(Clone)` and `[2]`, which would otherwise be read as regex syntax.

In this file I'll delete the private helper and call `HostPlay.Shown` at every former call site: the mission panel name and progress, the battle result gold, the gacha hero name, the gold text, and the progress and stage texts on both launches. The gameplay test file gets the same treatment, including `ShownOrbs`, which now builds on the shared helper. The `Regex` using in this file can probably stay, because nothing else here needs checking for it.

No assertion values change, so the existing tutorial and gameplay tests are the check on the move. They should pass unchanged, which pins the parsing behaviour. The new chest test then exercises the helper on bracketed and `(Clone)` paths, which confirms the escaping holds for paths this file never used.